In SnapshotCamera, the variable that holds the render height is called pWidth, and the derived width is called newPWidth. A reader has to work out from the comment that "width" really means height. The names should say what each value is, so the texture sizing and centre-crop math can be checked at a glance. Behaviour must not change.

Right now pWidth is computed as height / pHeight, which the comment above it calls the render height. newPWidth is that value times width / height, so it is really the render width. Both feed the RenderTexture constructor as width then height, and later the ReadPixels rectangle that crops width by height from the centre. With the swapped names, the constructor call reads as if a width were passed in the height slot. That looks like a bug when it isn't, and it makes the crop offsets hard to check against the 800x400 example in the comment.

I'll rename pWidth to renderHeight and newPWidth to renderWidth, and touch every use. That covers the declaration, the constructor arguments and the crop offsets renderWidth/2f − width/2f and renderHeight/2f − height/2f. Nothing else changes: the casts to int, the depth of 16, the format and the halving by TextureScale.Bilinear all stay. The values must stay identical, so an existing snapshot test should still pass as is. If I add one, it should pin the texture size of 800x400 and the crop origin of (200,100) for width 400, height 200 and pHeight 0.5.